The constants for the respond situation's type and display name are misspelled as "Situatation" in their identifiers. The typo spreads into every caller and test, which makes the code harder to read and to search. The identifiers should be spelled correctly everywhere. Their string values, "external/ZalriRen/Respond" and "ZalriRen Respond", must not change.

`Const` declares `RespondSituatationType` and `RespondSituatationName`, and the misspelling appears at every use. In this test class, the situation lifecycle test builds a `NewEvent`, looks up a situation by type, adds and deletes one, and names both constants repeatedly. `TelveRixTests` also names them in its cameras and respond-alert assertions. I am renaming the constants in place rather than adding correctly spelled aliases next to the old names. Aliases would leave the typo alive and create two names for the same value. Because these are `const` strings, the rename does not affect their values or anything stored or sent under them. Only the identifiers change.

The rename has to cover every reference, or the build breaks. Those references are the two test files and the declaration, plus any production code that probably finds or creates the respond situation, which still needs a grep to confirm. No new test is needed. The existing tests already check that the situation name and the injected event's `SituationType` match the constants, and once they compile and pass, the rename is confirmed to have left behaviour unchanged.